The track loader that reads Tracks.txt, and the Log helper that appends to c:\current.txt, should release their file handles through one explicit close on every path, including when parsing a track line throws. The Log helper should follow the same pattern. Today each closes once and then disposes again.

Right now the loader wraps its StreamReader in a using block and also calls ReadTrackFile.Close() after the loop. On the normal path the reader is closed twice: once explicitly and once by Dispose. If System.Convert.ToDouble throws on a malformed line, the explicit Close is skipped and only the implicit Dispose runs. Log in the other file has the same shape around its StreamWriter.

I want the cleanup written out as a single Close inside a finally block, in both places. The reader or writer then gets exactly one close, reached whether the body finishes or throws. The alternative is to keep using and drop the inner Close. That also works, but it hides the close, and this code already reaches for Close by name, so I make it explicit instead.

The reading loop, the FileMode.OpenOrCreate behaviour and the Tracks dictionary stay as they are.

A test should feed a Tracks.txt with a non-numeric field, let the exception surface, and then confirm the file can be reopened or deleted. It should also call Log several times in a row and confirm each append succeeds.